When the URT-BB device node runs in simulation, every one of its variables is turned into a simulated analog value. That includes the hardware model, the sensor type and the loop-enabled setting, which should not be generated at all. The configuration pages therefore show meaningless content for these fields. Instead, simulation should keep generating only the measured readings (humidity, temperature, dew point, PT100 raw and calibrated, both loop currents). The other variables should report what a real simulated unit would: an RTD-BB-A model with a PT100 sensor and its loops off.

Right now, when TheVarAddress.NetConfig.Simulating is true, the constructor swaps _vars for a fresh collection. It wraps every Var from the plain set in a SimVarAnalog that copies the address, ProtocolConfig, name and value behaviour. The node's simulator then generates values for all of them. That suits the measurements. It is wrong for descriptive or configuration registers such as VAR_HW_MODEL, VAR_SENSOR_TYPE and VAR_LOOP_ENABLED, which the UI reads as text or choices rather than as a drifting number.

I'll keep the wrapping loop and list the measured addresses explicitly: VAR_UR_OUT, VAR_T_OUT, VAR_DP_OUT, VAR_PT100_RAW, VAR_PT100_OUT, VAR_LOOP1_MA and VAR_LOOP2_MA. I'll compare each var's Address.EnumID, cast to VARS_MODBUS_URTBB, against that list. Anything not in the list is added to _vars unchanged, so it behaves like a normal var holding a stored value. An allow-list is better than an exclude-list because any var added later defaults to not being simulated, which is the cautious choice. After the loop I'll seed the model, sensor type and loop setting through SetVarValueByNetRequestEx, using the strings "RTD-BB-A", "PT100" and "Disattiva". This has to run after _vars is rebuilt so the values land on the vars the node actually exposes. I still need to confirm that those strings match the enumeration or display values the vars expect, and that SetVarValueByNetRequestEx accepts a string for them.

A test should build the node in simulation mode and check three things. The seven measured addresses are SimVarAnalog. The others are the plain instances. The model, sensor type and loop-enabled vars read back the seeded values. The non-simulating path should stay untouched.